Across the UI scripts, local variables have cryptic names such as SCTemp, sc, GC, go, obj and _tUILayout. This makes the click, music and board-setup code hard to read and hard to keep consistent. I want descriptive, uniform names that say what each variable holds, with no change in behaviour.

In InitMainBoard, the setup method and invokeMusic1 each look up the SoundController on the "SoundManager" object and store it in a local called SCTemp. invokeMusic1 then calls Loop_Music with m_MapMusic1. The setup method's SCTemp is not used anywhere in the visible hunk, so the lookup there probably does nothing. I'm leaving it in place, though, because removing it is outside a naming pass. Other scripts name the same lookup sc or GC. The name tells the reader nothing, and it differs from file to file.

I'll rename these SoundController locals to soundManager, since that matches the object's name. In M_BoardButton a second SoundController local in the IntoGambleButton case sits in a nested scope. The method-level variable is declared later, after the switch. C# still rejects reusing a name in an enclosing scope, so that one has to become musicManager. The same pass covers ConstructBoard instances, loop items, StrengthenButton and the unclear AA handler. These are all local or private renames, so a compile plus a quick check that click sounds and map music still play is enough.